Sprites only get a girl god if some outside code hands one in after they are built. If that never happens, a hero whose info lists gods has none. Even when one is set, its timers never advance, and using it ignores whether it is ready. Heroes whose info carries a god list should own a working god. It should tick with the sprite and only fire when ready. Firing it should also face the sprite in the requested direction.

Right now CoreSprite's constructor builds the buffer manager and skill list from the hero info. It never touches `god_list`, so `m_girl_god` stays null unless `SetGirlGod` is called from outside. `Update` ticks buffers, skills and the jingu state but not the god. `UseGod` just forwards all of the core, action list, position, forward and target to `m_girl_god.Use` with no readiness check. So the god's ownership and timing live outside the sprite, and the sprite's own position and facing are never updated when a god is cast. I want the sprite to create its god from `_info.god_list` when that list is non-null and non-empty. Sprites with no gods keep a null god, and every call site already guards against that.

I'm removing `SetGirlGod` rather than keeping it next to the constructor path. Two ways to set the god would invite double ownership. Any remaining callers need a look and must go. `Update` will call `m_girl_god.Update(_dtime)` so cooldowns advance. `UseGod` returns early unless `CanUse()` holds. It then stores `_pos`, calls `SetFoward(_forward)`, and invokes a parameterless `Use()`. That means CoreGirlGod's constructor, `Update`, `CanUse` and `Use` signatures must match. A test should check three things. A sprite built with an empty or null god list has no god. A sprite with gods cannot fire again until its cooldown elapses through `Update`. A successful cast updates position and facing.